Objects with array properties cannot be merged into the database reliably. The SELECT that reads a row back by primary key asks for a column for every mapped property, including array properties. Those have no column because their rows live in a link table, so the query fails. Several places that need a table's primary-key field name look it up on a blank mapping instead of the real one, so link-table rows get the wrong key or the lookup breaks. Saving and reloading types such as a customer with an array of orders should work end to end.

When the engine builds the SELECT by primary key, it loops over propertyTableFields and appends every field name with a comma between them. It never checks tableMapping.ArrayProperties. An array property is still listed there, but the table has no column for it. Its data sits in a link table, so the statement names a column that does not exist. I want the loop to skip any property for which CheckIfPropertyIsArrayType is true. Because a skipped entry can be the last one, the separator logic based on the index is no longer enough. A trailing ", " can be left behind, so I trim trailing commas and spaces before appending FROM. Trimming once is simpler than working out the last non-array index ahead of time.

The other three problems share one cause. The code calls new TableMapping() and asks the fresh object for FindFieldNameByPropertyName(PrimaryKeyPropertyName) or PropertyTableFields[2]. An empty mapping knows nothing about any table. So the check of whether targetFieldName is the target table's key compares against nothing useful. The source key name used for link rows is wrong. Indexing PropertyTableFields[2] on an empty mapping probably throws. Each site already has the right mapping to hand. The foreign-key check has just found it with FindTableMappingByTableName, so I bind that result with a pattern match rather than looking it up twice. The link-row code can take MergeTableFromObjectField.TableMappings[sourceTypeName]. The list-element code can take TablesMappingsField[propertyOrFieldTypeName]. The fixed index 2 is unclear to me, but I keep it and only change which mapping it reads from.

Edge cases: the dictionary indexers throw if the type name has no mapping. I assume one has been registered by the time these paths run, but that is worth a look. A table whose only mapped fields are arrays would still produce a broken SELECT. Key columns are normally present, so I leave that alone.

Tests should build the schema for a type with an array property backed by a link table, and check that the generated CREATE TABLE has no column for the array. They should also merge a customer with an address and two orders, then confirm the row counts in the parent, child and link tables and that reading the object back does not fail.